Placing a unit at a server-given position is done in two places: the unit's own setup from its info packet, and a private helper in the packet handler for monsters, NPCs and world objects. Both set the current and destination position and direction. The rule should live in one place on the unit, so the two paths cannot drift apart.

Right now UnitBase copies info._kUnitPos into CurrMapPos/DestMapPos and CurrMapDir/DestMapDir inline while it applies the info packet. UnitPacketHandler has its own static Place(UnitBase, UnitPosition_) that does the same four assignments for monsters, NPCs and world objects. Both encode one rule: a unit the server places stands still, with destination equal to current. I want a single public Place(UnitPosition_) on UnitBase. It returns the unit, so the handler can chain it straight off the object initializer and keep its one-line returns. Giving the handler's helper more callers instead would leave unit state managed from outside the model.

After that, the handler's private helper goes away and its three call sites change over to the new method. The info setup calls Place too. A test should check that after Place, for a monster and for the info path, CurrMapPos equals DestMapPos and CurrMapDir equals DestMapDir, both matching the packet, and that the returned reference is the same unit.